When the gatekeeper answers an absences request with a set-style reply that carries no "get" array, such as a PermissionDenied error, the GetAbsences callback never fires. The caller is left waiting. The callback should always run, with the reply's result and an empty absence list.

The absences reply parser parses the message with JObject.Parse and takes data["get"] as a JArray. It then sizes absencesList from absenceDataArray.Count and walks the entries. When the server replies with only a "set" array, for example an error result, that cast gives null and reading Count throws. The existing comment says this happens inside the reply handler, so the exception is probably swallowed there and the user's callback is never invoked. Callers of GetAbsences get nothing back, not even the error.

I want to check for null before Count. In that case absencesList becomes an empty list and the message is handed to ParseSet, the same parse used for set replies, so the error_id becomes a proper result. Returning a generic failure would throw away the real error, so I reuse ParseSet. The comment needs updating to describe the new behaviour. A test should feed a set reply with PermissionDenied and assert that the callback fires with that result and an empty list.